The compiler's options type reaches into the Studio layer to find the local OS, so the compiler cannot be built or reused without Studio. Compiler options should stand alone, with callers deciding the target and OS, and the unused release flag should go.

Today `CompilationOptions` is a positional record taking `IsRelease`. It defaults `Target` to `Desktop` and fills `TargetOS` from `BuildTargetInfo.GetLocalTargetOS()`, which needs `using Telsaren.Studio.Services`. That import points the dependency the wrong way: the compiler leans on the IDE layer. I want `CompilationOptions` to be a plain record with init-only `Target` and `TargetOS` and no outside default. Working out the local OS becomes the caller's job, probably in Studio where `BuildTargetInfo` already lives. I'm dropping `IsRelease` because it doesn't seem to be read anywhere; that needs confirming before I remove it. `ReleaseBuild` then just returns `new()`.

The catch is that the defaults quietly change. An unset `Target` now falls to the first enum value, `Cli`, and an unset `TargetOS` falls to `Windows`. So I need to look at every `new CompilationOptions(...)` and every use of `ReleaseBuild`. Callers must set both properties explicitly, and positional calls passing a bool will no longer compile. A test should check that options built without the Studio layer carry exactly the target and OS the caller gave.